The test helper that requests a V1 RSA sign certificate passes a hard-coded v_random ("vs-record-1") instead of one obtained the way real clients get it. That makes the tests drift from the actual flow: verify-server records are issued first, then the CSR is submitted with that record's v_random. The helper should follow the real two-step sequence so the certificate tests stay meaningful as server-side checks tighten.

Right now RequestSignCert builds a CSR for the account's key and calls CertNewService.GetRsaSignCert with a fixed v_random literal. That probably only works because the server never looks the value up. VerifyServerProcess and RsaSignCertRequestor first fetch a VS record and then send its v_random, so the helper should do the same: call PKIService.GoToPKIForRecord for Email with "signature" and "public-key", assert that the record status is "0", and pass record.v_random in the V1SignRSAGetRequest. I go through the service rather than inserting a record directly, so the test covers the same path a client uses. That service lives under Branenor.Server.PKI, so the using for Branenor.Portable.PKI becomes the server namespace. I still need to check that nothing else in the file depended on the portable namespace.

The status assertion matters. Without it, a failed record lookup would show up later as a confusing cert error, or as a null-reference error on record. The errmsg out value is left unused. Callers keep the same signature. Tests should pin that issuance succeeds with a genuine record and no ErrorMsg.